When a CAML filter is merged into a query that already has a Where clause, a value containing "$" (for example "$1" or "$$") is mangled or swapped for pieces of the matched text. The value that lands in the new Where should be exactly what the caller passed.

Today, if the query already has a Where, the code builds expstr, wrapping it in an And with the old condition when reuseExistingWhere is set. It then calls regex.Replace with a replacement string. Regex.Replace reads that string as a substitution pattern, so "$1", "$0", "$&" or "$$" inside a field value get expanded or collapsed instead of staying as typed. The branch with no existing Where only appends with string concatenation, so it is unaffected.

I could escape every "$" as "$$" before the call. A MatchEvaluator that returns the formatted Where is cleaner, because the evaluator's return value is inserted as-is, with no substitution. The regex and the reuseExistingWhere merge stay as they are. A test should filter on a value such as "a$1b$$c" in both the replacing and the And-merging paths, and assert that it appears verbatim.